The "is door trapped" and "is chest trapped" conditions do not report traps at all. They return whether the door or chest is locked. A locked but untrapped door counts as trapped, and a disarmed trap on a locked chest still reads as trapped. Designers who branch on trap state, for example to warn the player or to offer a disarm option, get the wrong answer whenever lock and trap state differ. Both conditions should pass only while the object has at least one armed trap, independent of whether it is locked.

Right now the DoCheck of the door trapped condition calls CallOnDoors with door.isLocked.GetValue(context). The chest version does the same through CallOnChests with chest.isLocked. The comment above each call even says the value read is isLocked, so these look like copies of the locked conditions whose per-object lambda was never changed. The counting loop that follows turns the per-object booleans into passed/count, and it is already generic. The only thing that needs to change is the lambda. I make it return true when any entry in the object's Traps list has its armed value true, using Traps.Exists with trap.armed.GetValue(context). Reading through the context keeps it consistent with how isLocked was resolved. I also replace the stale comment.

"Any armed trap" is the right definition because an object can carry several traps, and it stays dangerous until all of them are disarmed. An empty Traps list naturally yields false. I don't try to fold lock state in, since lock state has its own condition.

The existing door and chest tests set up a locked object with a trap, which is probably the needle and dart objects in the test setup. So the tests cover exactly the case where the old and new behaviour could agree by accident. I assert the trapped condition passes at the start, next to the locked assertion. The key check comes at the end. I set the trap's armed value to false while the object is still locked and assert that trapped now fails. The old code would still have passed there. On the chest I also close it again after the hero opens it, so the disarm check runs on a closed, locked strongbox before the final unlock.